The Common test project has no coverage confirming that the domain exceptions keep the messages they are built with. OverlappingDataException carries both a full message and a short one, and SeekingBoundsException carries one. Tests should pin this down so later refactors cannot silently drop them.

ExceptionTests currently has a test for IndexBusyException naming the controller and series, even when the names contain braces. Nothing checks the simpler exceptions. OverlappingDataException takes a detailed message and a short one, and callers probably show ShortErrorMessage where space is tight. If the constructor arguments were ever swapped or one was ignored, nothing would catch it. SeekingBoundsException has the same gap for its single message. I'll add one small fact that builds each exception and asserts on Message, and on ShortErrorMessage for the overlap case. Comparing a tuple keeps both checks for OverlappingDataException in one assertion, so argument order is pinned down too.

The file also imports SyriTec.DataViewer.Common.UploaderModels, which nothing here appears to need. I'll drop it, though it's worth a quick build check to confirm. This goes alongside the other new Common tests being added.